The credits screen still draws its heading and scrolling credit items on the old screen-text layer. The 2D renderer's layers have been reorganised into background, middle and foreground, and the credits have to sit on the new topmost layer so they build and stay drawn above everything else.

The credits state draws CreditHeading at CreditsPosition, and then each entry in creditItems with its own DestRect, rotation and alpha-adjusted colour. Every one of these calls passes Layer.ScreenText. The renderer's Node2D layer enum is being rewritten so it holds only Background, Middle and Foreground, back to front, each starting at its own depth. Once that lands, ScreenText probably no longer resolves. These calls need to point at whichever layer keeps the text on top.

Foreground is the right choice. It is the frontmost layer, and the curtain and load-state masks are moving to it for the same reason. Middle would risk the text sorting under other foreground sprites. These DrawSprite overloads take no DrawGroup argument, so only the layer changes here. The other states' calls are being moved to the new names at the same time.

A check should confirm that the heading and credit items still draw above the background, and that the fade alpha still applies.